The Title and Exit scripts check Enter and Escape with Input.GetButtonDown inside FixedUpdate. A key press can be missed on frames that run no fixed step, or seen twice on frames that run several, so starting the game or quitting is unreliable. Both keys should react on every rendered frame, whatever the fixed timestep.

Today both @Title and @Exit poll Input.GetButtonDown from FixedUpdate. Button-down state lasts for a single rendered frame, and FixedUpdate runs zero or more times per frame depending on elapsed time against the fixed step. A press that lands on a short frame is dropped, and on a long frame it can fire more than once. The fix is to move the polling into Update, which runs exactly once per frame. I am not adding an accumulator or latching flag in FixedUpdate, because these scripts have no physics work and Update is where one-shot input belongs. The methods stay public virtual, so any subclass overriding FixedUpdate probably needs a look.

The existing tests step 0.02 s frames, which equal the fixed step, so they pass either way and prove nothing. I am shrinking the Title frames and the Exit test's Escape frame to 0.005 s and 0.01 s, below the step, so no FixedUpdate runs on them. Loading level 1 on Enter and quitting on Escape then pass only if the checks live in Update. Comments in the tests will say why the frame lengths were chosen.